The codebase has a scattering of single-use temporary locals. Each one is assigned once and read on the very next line: a grid position copied before being handed to an occupant, a cell index taken from Shown, a localized item name in the tooltip builder, a lamp shift vector, a rules object read only for its Off flag. They make the code longer without making it clearer. I want these folded inline so the code reads more directly. Behaviour must stay exactly the same, and there are no user-facing changes.

In the equipment swap paths, a local such as srcPos or back holds item.m_gridPos and is then assigned to occupant.m_gridPos. Only after that is item.m_gridPos overwritten with pos. Because the read of item.m_gridPos happens before that write, I can assign item.m_gridPos straight into occupant.m_gridPos and the order of operations does not change. The panel layout loop uses sl = Shown[j] only once, as the index into Cells, so indexing with Shown[j] directly is equivalent. The tooltip builder's raw holds GameAccess.Localize of the item name, and it is used once when _tipText is concatenated. Calling Localize inline keeps the same call count and the same order relative to the detail lookup, which happens earlier.

I considered whether any of these locals stands for a snapshot. That would matter if a value changed between the local's assignment and its use. None does: each is read on the immediately following statement. The one that deserves care is the swap, where item.m_gridPos is reassigned shortly afterwards. The read still comes first, so occupant gets the original position. Vector2i is a value type, so no aliasing is involved.

Other files get the same kind of tidy-up in the same pass: the lamp shift, the Rules(st).Off check, and some redundant Transform casts. These are behaviour-neutral. There is nothing new to test. Existing checks on slot swapping should still show the occupant ending up at the dragged item's former grid position, and tooltips should still show the localized name with its detail.